The test method names in MenuTests, and in the showroom and race test classes, begin with coded prefixes such as M1_, S3_ or R7_. These prefixes add noise to test runner output and have to be kept in sync by hand. Each test name should read as a plain description of the behaviour it checks.

In MenuTests every test method starts with a prefix from M1_ to M5_ before its descriptive part, for example M1_MenuOpensWithSavedSoundAdsAndAnalytics or M5_ExitEndsTheGame. ShowroomTests uses S1_ to S8_ and RaceTests uses R1_ to R8_ in the same way. Several tests share one prefix, such as the two S2_ tests and the three R8_ tests. So the prefix only groups tests loosely, and it does not identify a single test. The rest of each name already says what the test checks, so I am dropping the prefix and keeping that descriptive part unchanged.

The method bodies and the Fact, Theory and InlineData attributes stay as they are. Only the names change, so the tests should behave exactly as before. I still need to check that no two methods in the same class end up with the same name once the prefixes are gone. I also need to search for anything that refers to these tests by full name, such as CI filters or scripts, because those references would stop matching. No new test is needed. I just expect the same set of tests to pass under their shorter names.